The geometry helpers in the animation helper are named gl, gm and gn. Nothing about those names says what they do. Someone reading the path-building code that calls them has to open each method to learn that it returns a line equation, finds points on a line at a given distance, or builds a straight-line PathGeometry. Other helpers in the client have the same problem, such as the distance helper gc in a behavior and a notify handler eh in the login view.

These helpers should have descriptive names so the calculation reads on its own. Their behaviour, including the known divide-by-zero cases, must stay exactly as it is.

The path-building method in this helper flips the X axis of toPoint. It then calls gl twice: once with fromPoint and toPoint, and once with the arguments reversed. Each call yields a slope and intercept. From those it derives the perpendicular slope K1 as -1 over line.K and computes an intercept. It calls gm with each line, half the element width and a known point, to get a pair of intersection points. Finally it hands the adjusted start and end points to gn, which returns a PathGeometry holding a single LineSegment. The doc comments already describe each helper well enough, but the call sites read as opaque letters. The existing comment about line.K being 0 even has to say "make gl divide by zero", which names the function without explaining it.

So the work is a pure rename. gl becomes GetLineEquation, gm becomes GetPointsOnLineAtDistance, and gn becomes CreateLineGeometry. Each name describes what the method returns, and that matches the existing summaries. I am keeping the signatures, the internal visibility and the bodies untouched. I am also leaving the Chinese trailing comments, which already describe intent.

I considered something more ambitious: wrapping the slope/intercept tuple in a small line type, or guarding the vertical-line and zero-slope cases. Either would change behaviour. The helper's summary says vertical lines give an infinite or NaN slope. The gm summary says K of 0 makes the Y term divide by infinity. Callers may currently rely on NaN propagating rather than an exception. Mixing that into a rename would make the change hard to review, so those edge cases stay as they are. The comment near K1 gets reworded so it names GetLineEquation instead of gl, with the same meaning.

Other names in the client have the same problem, so I am renaming them together. The Euclidean distance helper gc, used when approximating path length over PolyLineSegment points, LineSegment points and the closing edge of a closed figure, becomes GetDistance. The login view's handler eh becomes ShowOrHideSmallNotify. It is registered through MessageReceiver.MessageReceive under the ShowOrHideSmallNotify tag, so the method name now matches the tag. Because these methods are internal or private, the compiler will catch every direct caller in the assembly. Internal members could still be reached through InternalsVisibleTo or reflection by string name, so I still need to search the solution for the old identifiers to confirm nothing else refers to them.

The risk is small but not zero. These calls take several doubles and points, so a rename done by hand could swap arguments at a call site. I am using the IDE's rename refactoring rather than text replacement for that reason. In particular, the second GetLineEquation call keeps toPoint before fromPoint, as the gl call does now.

Tests should pin down current behaviour rather than idealised maths. For GetLineEquation, two points with distinct X values should give the expected slope and intercept, and a vertical pair should give an infinite or NaN slope as documented. For GetPointsOnLineAtDistance, a simple non-zero slope should return two points whose X values reflect the documented negation. For GetDistance, (0,0) to (3,4) should return 5, matching the method's comment. For CreateLineGeometry, the result should be a geometry with one figure whose StartPoint is the start point and whose single segment is a LineSegment ending at the end point. The login change is better verified by running the flow: a small notify message should still show, and a non-NotifyData argument should still hide it.